In the photo-capture method of `TakePhoto`, the local variable holding the object found by the "Canvas" tag is named `go`. That name says nothing about what it holds, and it is used again well below, in the restore loop. Rename it so the hide-and-restore logic reads clearly, with no change in behaviour.

The method looks up the tagged Canvas object and stores it in `go`. It loops over the canvas's children, switches off the active ones and records the indices of those already hidden in `defaultHide`. Later, after the popup is reactivated, it loops again and re-enables every child whose index is not in that list. Both loops reach the canvas through `go.transform`, and the restore loop sits far enough down that a reader has to scroll back to learn what `go` is. Renaming it to `canvas` makes both loops self-explanatory.

I only rename. I keep the `FindGameObjectWithTag` lookup, the existing comment about child order, and the index-based bookkeeping as they are. Every use of the variable has to change together: the `childCount` read and both `GetChild` calls. If one is missed, the method no longer compiles. I still need to check that no other local in that method is already called `canvas`. Since behaviour does not change, a test only needs to confirm that children hidden before the capture stay hidden afterwards and that the others come back on.